The ability's target type enum has a generic name, `TargetType`, that doesn't say it belongs to abilities. It should be renamed so it clearly belongs to abilities and can't be confused with other targeting concepts. The taunter-targeting fallbacks in the ability card must keep working the same way.

The AbilityInfo asset now keeps its `targetType` field as an `AbilityTargetType`. That enum has the same members as before: SingleOpponent through OnlyTargetTaunter. The AbilityCard class still compares `abilityInfoOnCard.targetType` against `TargetType.OnlyTargetTaunter` in two places. One is the non-melee path, where the paladin fallback runs when no lightning rod set `displayArrow` and there is no `overrideTarget`. The other is the melee path, where it goes for a guardian. Once the old enum name is gone, neither comparison compiles. I only swap the enum qualifier and leave the conditions and the fallback logic alone. An alias or wrapper would just keep the ambiguous name around.

The rename probably touches other users of the old type too, such as AI target selection and UI. I still need to search the project for leftover references. Serialized assets store enum values as integers, and the member order appears unchanged, so existing assets should keep their targets. A test should check that an OnlyTargetTaunter ability with no override still picks the paladin or guardian.